The mech warrior battle UI no longer builds against the current message type definitions. It still switches on mech warrior message kinds and charge gift kinds under names the enums probably no longer carry. It also relies on helpers that now probably live in the SSJJ.Utility namespace. Please bring the file in line with the current names and namespace so the battle UI compiles again. Every message must keep behaving exactly as it does now: the level-5 change prompt, the kill-hero event, the decisive-phase panel, the waiting-player bar and clearing the gift text.

Today the file dispatches on MechWarriorMessageType with ReadyForChange, KillMech, DestroyingMech and HaveInQueueUser. The charge gift handling and the GiftData default use MechWarriorChargeGiftType.Hide. The level-up check sends ReadyForChange when mechLvUpData.lv is 4 and currentExp equals maxExp. That case shows ChangeMech with string 2798. KillMech raises the "KillMech" event. DestroyingMech shows DecisiveMiddlePanel with string 2800. HaveInQueueUser shows the bar only when waitPlayerNum is above 0. Hide calls HideMsgText(0). The enum members now appear to be SELFLV5, KILLHERO, ULTIMATETIMESTART, WAITPLAYER and NOBUFF, so these references no longer resolve.

I will rename each reference to the matching member and leave every case body as it is. The "KillMech" event string stays unchanged, because listeners subscribe to that string and not to the enum. The GiftData default moves to NOBUFF, and its doc comment changes with it, so a message without a type still just clears the text. I could add old-name aliases to the enums instead. I won't, because two names for one value would hide which one the server actually sends.

For the utility move I will add a using SSJJ.Utility directive next to Loader. The sibling files do the same thing. Some of them fully qualify UIUtility instead, which suggests Loader may still have a type with the same name. That would make an unqualified call ambiguous, so I need to check each helper this file calls. Where both namespaces define it, I will qualify the call explicitly.

The mapping carries a risk. Renamed members must keep their numeric values, or old and new names could point at different wire values. I need to confirm that ULTIMATETIMESTART really is the decisive phase and WAITPLAYER really is the queue notice, rather than trusting the names. Other files in the battle namespace probably reference the old names too, and they need the same sweep. A test should confirm four things: a level-4 mech at full experience triggers the change prompt, a waiting count of 0 hides the bar, a default GiftData clears the text, and KILLHERO still raises "KillMech".